The view models describe their input-taking feeds, collection feeds and intents with inconsistent feed kinds. TheatreListItemAccViewModel reports its lazy properties with "map" kinds, while other view models use "parametrized" or "input" kinds for the very same helper shapes. Anything that inspects a lazy property's kind to group, label or diagnose feeds therefore sees three different answers for one concept. Every view model should report the same single kind for a feed, a collection feed and an intent that takes an input, so tooling and diagnostics treat them uniformly.

In TheatreListItemAccViewModel, the private static helpers GetFeed<TIn, TOut>, GetCollectionFeed<TIn, TOutItem> and GetIntent<TParam, TResult> each wrap the caller's factory in a LazyFeedProperty, along with the caller's member name, file path and line number. That property is then handed to LazyFeed, LazyCollectionFeed or LazyIntent. The only thing the helper decides for itself is the FeedKind it stamps on the property. Here that is FeedKind.FeedMap, FeedKind.CollectionFeedMap and FeedKind.IntentMap.

Other view models have helpers with the same signatures, apart from NextShowVoucherItemViewModel's single-parameter GetCollectionFeed<T>, but they picked other names. SearchTheatresViewModel uses ParametrizedFeed and ParametrizedCollection. TermsAndPrivacyPageViewModel uses ParametrizedFeed and ParametrizedCollectionFeed. NextShowVoucherItemViewModel uses InputFeed. The helpers build the same objects, so the difference is purely in the label. It matters because the kind is the piece of metadata that says what sort of lazy property this is. Anything keyed on it will split one concept into several buckets, and it will differ from view model to view model depending on who wrote the helper.

The fix I want is one vocabulary used everywhere. An input-taking feed is OpenedFeed, a collection feed is OpenedCollectionFeed, and an intent is OpenedIntent. The "map" names here suggest a transformation, which these helpers don't express: they only take an input and produce an output. "Parametrized" and "input" are closer in meaning but were spelled three ways. I could keep one of the existing spellings, such as ParametrizedFeed, and align the rest to it. But ParametrizedCollection and ParametrizedCollectionFeed already disagree with each other. A fresh, consistent trio is easier to keep aligned than picking a winner from a muddle. Adding a shared base class or a common static helper would remove the duplication altogether. It would also change how every view model is structured, which is more than this needs. For now I only change the constant each helper passes.

These three values need to exist on FeedKind. I still need to check the enum and add OpenedFeed, OpenedCollectionFeed and OpenedIntent if they are missing. Then I should decide whether the old members are still referenced anywhere. If anything switches on FeedKind, such as diagnostics, tooling or tests, it probably matches on the old names and needs updating, or it will quietly fall into a default branch.

The change has to cover every view model with these helpers, not just the ones I am looking at. A leftover FeedMap or InputFeed somewhere would recreate the inconsistency. A project-wide search for FeedKind usages inside GetFeed, GetCollectionFeed and GetIntent should find them. The neighbouring helpers in these files, which also carry the LazyFeed return attribute, keep their own kinds; I only touch the input-taking variants. Nothing else in these helpers changes: the name, filePath and lineNumber arguments and the wrapper types stay the same.

A test should build a view model, read each lazy property's kind, and assert the expected values. An input-taking feed should report OpenedFeed, a collection feed OpenedCollectionFeed, and an intent OpenedIntent. It should check at least two different view models so the test pins down consistency, not just one class's output. It is also worth asserting that the caller name and line number still come through unchanged. That guards against accidentally reordering the LazyFeedProperty constructor arguments while editing these long lines.